The atlas loads the card textures and frame data, but the rest of the game has no way to get a displayable sprite for a card by its id, whether large or small. Card images need to be shown during play and in lists, so this lookup is missing.

Right now Atlas loads smallCardTexture from "Sprites/Atlas/smallcards" and builds cardsTexture by mapping a CardTextureLoader over Utilities.range(Atlas.packCount). It also holds the cards and smallCards frame tables. Nothing turns a frame into a Sprite, so every caller would have to repeat the Rect math itself. packCount is referenced but needs to be defined, and I'm making it 2.

I'll write one internal helper, cut, that builds a Sprite from a texture and a Frame's rectangle with a centered pivot (0.5, 0.5). On top of it I'll add two public lookups. getCardSprite picks the texture with the frame's index, because full cards are spread over several packs. getCardSmallSprite always uses the single small texture. An unknown id will throw from the dictionary lookup, and I think that is acceptable for bundled data. Each call creates a new Sprite, so callers should probably cache the result. A test should check that a card's frame index selects the right pack texture and that the sprite's rect equals the frame.